Item, currency and appearance ids are spread across several overlapping enums. The user proxy compares item ids against one set of item-type constants, compares item config types against a second naming of the same kinds, and compares server look types against a third "change look" enum. Meanwhile the owned-look lists are already keyed by the look data type. These duplicates can drift apart and cause silent mismatches in ownership checks, equip sync and purchase notifications. Each concept should have one canonical enum used consistently, with no change in what players see.

Right now the user proxy reads counts for gold, diamond, ticket, card exp and player exp by comparing the item id against Define.ItemType.TYPE_GOLD, TYPE_DIAMOND, TYPE_TICKET, TYPE_CARD_EXP and TYPE_EXP. Item configs are classified with TYPE_CARD_SKIN, TYPE_PEDESTAL, TYPE_FIGURE and TYPE_MAGIC_CONTAINER. Server look types in the change-look and buy-look responses are compared against Define.ChangLookType (CLT_HEADFRAME, CLT_FIGURE, CLT_CARD_DECK, CLT_PEDESTAL, CLT_MAGICCONTAINER). In the same code, the owned-look dictionary and AddCurEquip already use LookDataType. So one response handler mixes two enums for the same idea. It checks ChangLookType and then calls AddCurEquip with LookDataType.figure. If either enum is renumbered, ownership and equip state will disagree with no warning.

Currencies are really props, not item categories, so I'm moving them to Define.PropType: Gold, Diamond, Coupon for the ticket, CardExp and PlayerExp. The config categories stay in Define.ItemType under clearer names: CardBack, Pedestal, SummonerFigure and MagicContainer. Every look-type comparison uses LookDataType, including headPortraitBoard for head frames. Another option would be to keep ChangLookType and convert LookDataType into it. But the dictionaries, AddCurEquip and the ownership checks are already keyed on LookDataType. Making it the only look enum touches less code and removes the mixed comparisons.

One subtle spot is the path that opens FigureChangUI. It now passes a LookDataType value as dataType, with figure as the default for unknown item types. I still need to check that FigureChangUI.Open reads its first argument as a LookDataType rather than a ChangLookType ordinal. The comparisons against res.look_type and imageData.look_type also assume that LookDataType's numeric values match what the server sends. That is probably true, since the look sync already fills the dictionary with those keys, but I'll confirm it against the enum definition. ToolUtils.ShopItemExpire receives the item-type value. Its lookup needs to match the new ItemType numbering, not the old constants.

Other places depend on the same enums and have to move with this file. The card-bag opening UI builds a gold reward from a specific-item constant, and that should become PropType.Gold. The reward classifier checks card packages and exclusive cards, which become ItemType.CardPackage and ItemType.Card. Skill code currently uses CardTriggerType, SkillConfig.SkillTriggerType and Define.SkillTriggerType for trigger ids. Those should all go through one trigger-condition enum, extended with CiBeiFuSheng, ImminentDeath, Ambush, OnPreSpawnByHand, OnPreSpawnByGraveyard and NextAttackLockTarget. In the same move, AfterDeath becomes AfterSelfDie. Some callers still use the old change-look value 3 for a config get_type of "buyable". Once ChangLookType is gone they need a small dedicated enum, so that meaning survives.

There are edge cases. The ticket maps to Coupon, so I have to make sure that value really is the ticket id and not some other currency. The figure fallback in the change-look UI must still default to the figure tab. The buy-look handler has no magic-container branch today. I'm leaving that branch set as it is so the refactor does not change behaviour.

Tests should pin down a few things. The currency counts returned for the five prop ids must equal the matching SyncCharMsg fields. Ownership checks for each of the four look item types must hit the right dictionary list. Each look type in a change-look response must update the right SyncCharMsg field and broadcast the right notification. Shop-expiry filtering must still hide unowned, expired entries for figures, pedestals, magic containers and card backs. The build must also stay clean with no leftover references to the retired constants.